An assembly can name its locator factory type in the dependency-locator-factory attribute, but reading the attribute's Factory still throws NotImplementedException, so DependencyLocator.Current cannot use it. The named type should be built and used. A generic form that takes the factory as a type argument is also wanted.

Today the Factory getter returns the stored factory when one is set and otherwise throws NotImplementedException. Nothing ever fills that field from DependencyLocatorFactoryType, which is the value an assembly actually sets in its attribute. So the static DependencyLocator, which picks the attribute with the lowest SortOrder and calls Factory, fails as soon as any loaded assembly declares one. I plan to create the named type with Activator.CreateInstance, cast it to IDependencyLocatorFactory and keep the result in the field. Because of that, the field can no longer be readonly. Repeated reads then return the same instance, and an attribute with no type still throws NotImplementedException.

I also plan to add a generic subclass constrained to class, IDependencyLocatorFactory and new(). It overrides Factory and builds a new TLocatorFactory on every read, so callers never share an instance. Generic attributes probably need a recent C# language version, so the project settings still need a look. A named type that has no parameterless constructor, or that does not implement the interface, fails at creation or at the cast. Tests should check that a by-type attribute returns the same factory each time, that the generic form returns different instances, that a bare attribute still throws, and that Current resolves through the declared test factory.